When a user types a group choice that does not name real groups, the program fails instead of refusing the input. Typical cases are a range with a missing or non-numeric part ("3-", "a-5"), or a list with a non-number or a group number above the number of groups ("a,3", "1,60"). Such input should get the existing "Ugyldig format på pulje valg - Automatisk valg foretatt!" fallback, not crash or mark groups that do not exist. This applies to this result window and to the other places that take the same choice.

For a range typed into textBox47, the code only refuses a second dash after the first. Anything else goes to the parser, which calls int.Parse on both sides. So "3-" or "a-5" throws and nothing catches it. The marking loop runs k from A up to B inclusive and sets E_Pulje[k].PuljeNr with no upper bound, so a B larger than Puljer reaches past the real groups. In the list branch, the only check is that a comma is present (always true after appending one). The list parser then int.Parses each entry and indexes E_Pulje with it, so "a,3" throws and "1,60" goes out of range.

I will check up front, where the fallback message already lives, instead of wrapping the parsers in try/catch. For a range, I TryParse both sides of the first dash and treat a failure like the second-dash case. For a list, I split textBox47.Text and force i to 0 when an entry is not a number from 1 to Puljer. That should send it down the refusal path, though the else branch still needs a look. Because I split textBox47.Text rather than PuljeValg, which has the comma appended, an empty entry such as a trailing comma is refused as well. I also cap the range loop at Puljer, so a too-high upper end stops at the last group. The comment in the list parser now says its callers pass only valid numbers.

The same checks belong in the other two places that parse this choice, textBox51 and the separate form. A test should feed "3-", "a-2", "a,2" and "1,60" and expect the refusal message and the automatic choice. It should also check that textBox47 refuses "3-" and "1,60".